Follower events from the copy service can reach subscribers out of order. A created or updated event waits for translation before it is raised, but a deleted event is raised at once. So a delete that arrives just after a create or update can be published first, and listeners end up holding a follower that should be gone, or an update that came earlier can overwrite a later one. Subscribers should see follower created, updated and deleted events in exactly the order the service sent them. An event that fails must not hold up the events that follow it.

The incoming follower event handler is an async void method. It checks IsReady, then switches on protoJMFollowerEvent.Action. Created and updated go through TryRaiseFollowerCreatedEvent and TryRaiseFollowerUpdatedEvent, which are awaited and probably translate through _translator. Deleted calls RaiseFollowerDeletedEvent synchronously, because it needs only StrategyFollowerId. Each arriving event starts its own run of the handler, and nothing makes one run wait for another. If a create is still being translated when its delete arrives, FollowerDeleted fires first and FollowerCreated fires afterwards, which brings back a follower that no longer exists. Two updates with different translation times can reverse in the same way.

Making the delete path await something would not be enough, because creates and updates could still overtake each other. I want a strict FIFO. I will keep a field holding the task of the most recent event. Each new event takes that task as its predecessor, puts its own TaskCompletionSource task in its place, awaits the predecessor, and only then runs the switch. A SemaphoreSlim would also serialize the events, but I don't think it promises first-come ordering, and the task chain makes the ordering obvious. The field starts as an already completed task, so the first event runs at once. The swap happens before the first await. The service is built with ThreadKind.Main, so events probably arrive on a single thread and no lock is needed, but I should confirm how the communicator dispatches them.

The completion is signalled with SetResult in a finally block. That way a throwing translation or the ArgumentOutOfRangeException for an unknown action still releases the next event. Because the chain only ever completes with a result, awaiting the predecessor never rethrows an earlier failure. The unknown-action exception still escapes the async void handler as it does now, and the not-ready early return stays outside the chain. The comment on RaiseFollowerDeletedEvent says the delete is raised "without waiting". That is no longer true, so I will drop that phrase.

A test should send a create whose translation is held back, then a delete for the same id, and check that FollowerCreated is raised before FollowerDeleted. A second test should show that an event with an unknown action, or one whose translation throws, does not stop the next event from being raised.